The editors that place a medical effect and its counter point (and likewise the move-point, weak-point and gimmick editors) still cast the edited enemy's position to Vector2 before subtracting it from the cursor. The edit target's position is probably already two-dimensional, so these casts are leftover noise. They should go, with stored relative positions unchanged.

Right now both cursor handlers in this editor turn the cursor's screen position into a world Vector2. They subtract the edit target's position, explicitly cast to Vector2, and store the result as medicalData.position. For the counter, they store the difference from medicalData.position as counterPosition. My understanding is that EnemyEditor's editTarget now exposes its position as a Vector2, probably because its type is changing elsewhere in the project. That makes the cast redundant. I'll check that type before relying on it. If position were still a Vector3, dropping the cast would probably make the subtraction ambiguous rather than silently change the math.

I'm removing the cast instead of wrapping the subtraction in a helper. It is a one-token edit repeated at each call site, in this file and in the move-point, weak-point and gimmick editors. It has to be made everywhere at once so the editors stay consistent. The null guard on editTarget stays as it is. A test should pin the documented example, cursor at world (5, 3) with the enemy at (2, 1) storing (3, 2), and check that counterPosition stays relative to the effect's position.